The safety monitoring business layer's model initialization always reports failure, even when a kernel is available and the model loads. It also fetches the model under the wrong path, so it probably gets the device brick instead of the device parameters. Initialization should load the parameters model and report success when it does.

Right now the initializer looks up the ParametersManagerBrick through the kernel's ElementsProvider, calls pmb.GetModel(_DEVICE_BRICK_PATH), checks the user level for observer mode, and then returns _modelInitialized. That flag is only ever set to false, in the no-kernel branch, so the method always returns false. Callers probably treat that as "not ready". The model path also looks wrong: the parameter manager should be asked for the device parameters model, so I'll use _DEVICE_PARAMETERS there instead.

I'll set _modelInitialized to true at the end of the kernel branch, after the model and user-level checks, and keep false in the else branch. I'll also replace the stale comment. pmb is still dereferenced without a null check. A missing brick throws before the flag is set, and this change leaves that alone. Tests should check that the method returns true with a kernel, returns false without one, and that GetModel receives _DEVICE_PARAMETERS.